A number of members across the converter carry a stray "Copyright_LorriVik" prefix. Examples are the public-access keyword constant and other entries on KeywordReplacements, the option read through Options, helpers on TypeConverterBase and IdentifierRenamer, and the public conversion entry method. Their neighbours follow the plain underscore-number pattern, so call sites mix two naming styles and the code is harder to read and search. These members should be named consistently, without the prefix, everywhere they are declared and used. Conversion output must stay exactly as it is today.

In the enum-declaration handling, the code prepends the indentation and a public-access keyword when the enum conversion style is Default and the line is not already converted. Otherwise it defers to TypeConverterBase._g2524. It then collapses two keyword pairs down to KeywordReplacements._g883. Later it strips a leading bracketed attribute from a parameter and may rename enum members through IdentifierRenamer. All of this works. The only problem is that some of these members, including the public-keyword constant, one of the collapsed keywords, the origin-comment option, the attribute stripper and one renamer method, are reached through prefixed names. The surrounding members are not. The same inconsistency shows up in SourceInfoPass, ClassDeclarationConverter and the port's main conversion method, including its public signature and parameter types.

I will drop the prefix at each declaration and update every reference in one pass. I won't add unprefixed aliases beside the old names, because that leaves two names for one thing and keeps the inconsistency alive. The rename has to be purely mechanical, with no logic, argument order or string literals touched. The "Dorbevo Original File Option" marker text and the "Type originates from:" comment stay as they are.

Before renaming, I need to check that no type already has a member with the unprefixed name, since that would cause a clash or silently bind to the wrong member. The conversion method is public static and its parameter types are renamed too, so any outside callers need updating. Anything that looks members up by name through reflection or strings also still needs a look. A partial rename fails to compile, so a clean build is the first check. After that, converting a representative corpus, including enums with underlying types, bracketed parameters, nested classes and template specializations, should give output identical to today's.